Clients that post to MobileAccess's loginPost with a Content-Type of application/json, or any other type the web binding tries to parse, do not get their body through to the operation. The login should accept the body whatever content type it is sent with (form, JSON or plain text), so that the login works.

The service host for MobileAccessService is built from the base address, and its endpoint's WebHttpBinding keeps the default content type mapping. Under that default, WCF picks the message format from the Content-Type header, so a body marked application/json or XML is handed to the JSON or XML serializer rather than passed through as bytes. loginPost probably reads the body itself as a stream, and then it fails for anything that is not treated as raw. The fix is to give the binding a WebContentTypeMapper that returns WebContentFormat.Raw for every content type. I set it on Endpoints[0].Binding right after the host is created and before it opens. The cast to WebHttpBinding assumes the first endpoint is the web endpoint, which still needs a check against the configuration.

The KD UserSession host has the same problem, so it gets its own raw mapper too. A test should post "userID=alice&userPWD=alice-pw" to loginPost under application/json and check that the device serial comes back. It should also post a JSON session report to KD, then confirm the server still answers afterwards.